Several public methods on the shared result and input-row classes have misspelled names: setLabelForSmallResut, setLabelForSmallResut2, setUnitLbAcitve and outputDeciamlDeg. Every scene's game manager calls them. They should be spelled correctly across the codebase so the API reads cleanly and is easy to find. Behaviour must not change.

In this scene's manager, the loop that fills the small result list calls setLabelForSmallResut on each ResultItem. The unit toggle handler calls setUnitLbAcitve on currentVItems when the mode is InputData. Both names are typos in public methods on classes in the InterfaceClass namespace, and the same spellings appear in every GameManager. I am renaming the declarations and not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one method, and every caller is inside the project, so the rename can be done everywhere at once.

In this scene's manager, this rename only changes call sites. The loop bounds, the indexing of points and the mode branches stay exactly as they are. Any caller left behind causes a compile error rather than a silent change, so a successful build of all managers is the real check. I still need to look at any scene files or UnityEvents that bind these methods by string name, because those would not fail the build. A quick manual test of toggling units in InputData mode covers the rest.